When a new operation or activity gets an automatic classification code under a parent, the free-code check looks for the bare padded number ("005"), not the full code the user will actually see (parent classification plus "." plus the number). Codes can then be skipped for no reason or collide with existing ones. The check should test the real final code. Also, an error raised before the connection exists should not crash the error handler.

Right now the suggestion logic takes the padded count in myMax and loops while that value already appears anywhere in oper_classification. When it is found, the last three digits are bumped and any leading prefix is kept. But when myOperacao_Pai is set, the code that lands in the text box carries the parent's Classificacao as a prefix. So the lookup checks something other than what will be saved. A root-level "005" blocks a free child code, while a taken "1.2.005" is never seen as taken. My fix is to build the candidate the same way the text box gets it: myMax alone with no parent, otherwise the parent's Classificacao, a dot, then myMax. I query on that full code and double any single quotes, since a parent classification is stored data and could contain one. I keep incrementing myMax itself rather than the combined string, so the existing Substring split on the last three digits still works on the padded number.

Separately, the catch block calls myConn.Fechar_e_Rollback() without checking for null. If the exception is thrown before myConn is assigned, the handler throws a NullReferenceException of its own and the real error never reaches Util.Erros.Processar_Erro. A null check fixes that. Tests should cover a root item, a child whose parent-prefixed code is already taken (the suggestion should advance), and a child whose bare number exists only at root level (the suggestion should not advance).